In the loader that reads curves from a saved XML image file, the loop variable holding each StructureCtrlPoints element is called `wingNode`. The name describes nothing the loop does and misleads anyone reading it. Rename it to match the element it holds. Loading behaviour must not change.

The curve-loading loop walks every "StructureCtrlPoints" element under `imgPathNode`. For each one it reads the Name attribute, skips names starting with "Tooth", builds a `StructureLine` from `curveTemplates`, and then walks its "CtrlPoint" children. The element variable is `wingNode`, which says nothing about a structure's control-point set. It is unclear why it has that name. I'll rename it `structureNode` to match the XML element, and update its two uses: the `GetAttribute("Name")` call and the inner `SelectNodes("CtrlPoint")` call.

This is a local rename inside one method, so nothing outside the loop needs to change. The Tooth filter, the template lookup that throws on an unknown name, and the landmark reuse all stay the same. I'll only check that no other local in that method is already called `structureNode`. No new test is needed. Existing loading tests, if any, should pass unchanged, and a round-trip load of a sample file would confirm the curves are built the same way.